When the coin ghost lands on its potion reward turn and no potion can actually be offered, for example when the only unlocked potion not already active is the bounce-back one, it tries to pick from an empty list and fails. It should pay coins instead.

In CoinGhostController, the potion branch of reward selection builds potionsAvailableList from the unlocked potions, leaving out the active ones and probably the bounce-back potion. It then indexes that list at UnityEngine.Random.Range(0, potionsAvailableList.Count). When the list is empty, the range is 0 to 0 and the index lands on an empty list. The reward never gets set, and the exception probably leaves the ghost in a broken state.

I'll break out of the potion branch when the list is empty. I'll break before the Reward assignment and before isCoinsReward is set to false. That way the existing coin fallback, which I expect runs when isCoinsReward stays true, creates the reward, and I don't need a second coin path here. I'll still confirm that the break exits the right construct and reaches that fallback. I'm not going to exclude the potion turn earlier, because the potion filtering happens inside this branch.

In the balance test I'll add a case on turn 4. The unlocked potion count is set to one past the bounce-back index, and every potion before it is active. The test should assert a CoinGhostRewardCurrency with CurrencyTypes.Coins. The existing potion and refill assertions stay as they are.